The cockpit airliner is currently the third entry in the player's plane selection. That mixes two ideas. Picking the airliner in the hangar changes what flies in the ordinary modes. The cockpit modes, meanwhile, fly on the same ring, race, pursuit and drop levels as everything else.

What is wanted:
- The hangar offers three motor planes: Piper, Cessna and a new Stunt plane.
- The cockpit modes always fly the airliner, whatever the player picked.
- Each cockpit level is a ring course of its own.

This way a player's pick never leaks into the cockpit modes, and the cockpit modes never leak into the ordinary ones.

Right now the world scene builds the player select with Piper, Cessna and an Airliner made from CockpitPlane, in slot 2. The levels switcher holds a single list: one ring level, a race, a pursuit and a drop. RingLevel hardcodes its object name, "Level_Rings". A cockpit mode therefore ends up on whatever level index it asks for, flown by whatever plane was picked. The only way to get the cockpit plane is to select it by hand.

My plan has four parts.

- **Hangar:** slot 2 becomes a MotorPlane, "Plane_Stunt", with a value of 18f, following the pattern of the other two.
- **Cockpit plane:** it moves out of the selectable list. It gets its own OnePlaneSelect under the player select, with the airliner prefab as its PlanePrefab.
- **Cockpit levels:** for each of LevelCount indices I build a ring course named "Level_CockpitRings" + i. Each one sets ISNeedSpecificPlane and points SpecificPlane at that airliner entry. They go into a separate CockpitLevels list on the switcher.
- **RingLevel:** it takes the name as a parameter, so the original "Level_Rings" stays as it was.

I considered keeping one list and offsetting the index for cockpit modes. I decided against it because the switcher already looks up levels by LevelID. A parallel list chosen by the mode's PlaneType (2 meaning cockpit) keeps the same indices meaningful for both kinds of mode. It also lets the specific-plane flag do the forcing, rather than the hangar pick.

Other parts have to move with this:
- **Switch:** it must pick the list by mode. It must also deactivate every level in both lists, then activate the chosen one. With that order a level that was already on restarts fresh. The one-frame wait moves ahead of activation, so the level wakes in the same frame the plane is instanced.
- **Pause exit:** it should leave the level fully through SetInLevel(false), so IsPlaying drops.
- **Cockpit view:** it should hide itself once its plane is gone.
- **Throttle lever:** it should re-lock at idle on every enable, not only in Awake. Otherwise a second cockpit flight starts unlocked.

Tests should pin these down:
- Selecting item #3 in the hangar now flies "Plane_Stunt(Clone)" in a normal mode.
- After switching to mode 1, the airliner flies regardless of that pick.
- Exiting hides the cockpit object.
- A later cockpit play of level 3 runs on "Level_CockpitRings3" with the lever locked at zero.
- The race test waits for its level to activate and asserts that a Player exists, because the level now wakes only alongside the plane.
- The drop test restarts mid-zone and still expects a clean run.